Call sites reach the core singleton helper through inconsistent qualifiers. The auction panel uses `Shjx.SHJXCORE`, and many other panels and managers use `SHJX_CORE`. Every caller should reach `Singleton<T>` through the one name `SHJXCORE`, so the calls resolve the same way across the project and stay readable. Behaviour of the auction requests and UI-opening calls must not change.

The auction panel currently sends three requests through `Shjx.SHJXCORE.Singleton<AuctionManager>.Instance`: the own-listings request, the sale-list query, and the name search. Elsewhere, panels such as MiJiPanel, StorePanel, BagPanel, WingPanel and the NPC classes call `SHJX_CORE.Singleton<OpenUIFuncUtil>.Instance`. So the same helper is reached under different spellings. I want one canonical qualifier, `SHJXCORE`, used everywhere. In the auction panel that means dropping the `Shjx.` prefix. In the other files it means renaming `SHJX_CORE`.

I'm only changing the qualifier. Arguments, call order and the surrounding logic stay exactly as they are. That includes the sortType-0 arrow reset and the cached list drawn before the fresh request. The unqualified `SHJXCORE` has to resolve from each file's namespace. One caller sits inside `namespace ValvaLor`, so I still need to check that resolution there and confirm no other `SHJXCORE` or `Singleton` shadows it. Other files use the bare `Singleton<BagManager>` base class, so I also need to confirm that name stays distinct. I'll search the project for remaining `SHJX_CORE` and `Shjx.SHJXCORE` uses. The main check is that everything compiles. Beyond that, opening the auction panel should still request own listings, and paging or searching should still send the same parameters.